When a device is configured as paired, its custom Axis Camera Station stream profile is checked and applied as if it were unpaired. It can then land on the wrong camera or be rejected. The profile should reach exactly the configured camera, leaving its siblings alone.

In the branch that applies a changed default ACS profile, both ACSTestValidStreamProfile and ACSSetStreamProfile get a literal false as their second argument. A `paired` value is already in scope here, so the hard-coded flag ignores how the device is actually set up. My guess is that for a paired device, such as a serial with several cameras that `_cameraNumber` picks between, the helper then resolves the wrong camera or misjudges validity. The simplest fix is to pass `paired` to both calls. I will not re-derive the flag inside the helper, because the caller already knows it. Both calls must get the same value so that the check and the set agree. The debug messages and the default-profile fallback stay as they are.

A test should use a station with two cameras under one serial and a device with `_cameraNumber` 2. It should check that the requested resolution, encoding, frame rate and compression end up on cam2's profile, and that cam1 keeps its own resolution. The unpaired path should still behave as before, which I still need to check.